In the soul upgrade scene, the code that clears the selected rules and deselects every soul upgrade entry is hard to read. Its local array has a misleading, misspelled name, and it uses a needless cast. Tidy it up without changing behaviour, so the reset logic is clearer to maintain.

After clearing the selected rules list of HRLogicSoulSystem, the code collects every SelfSoulUpLevel under mUI, including inactive children because of the true argument. It then loops over them, setting IsSelected to false and calling UpdateState. The array is named bottonAround, which is misspelled and probably left over from unrelated code, since it holds soul upgrade entries and nothing to do with buttons. GetComponentsInChildren<SelfSoulUpLevel> already returns SelfSoulUpLevel[], so the "as SelfSoulUpLevel[]" cast does nothing. It also suggests a null result is possible when none can come from the cast.

I'll rename the array to selfSoulUpLevels, drop the cast, and keep the loop body exactly as it is. The inactive-children flag stays, so hidden entries are still reset. The clear of the selected rules also still runs before the loop. Nothing outside this block refers to the local name, so nothing else needs to change. Since behaviour is identical, one check is enough: after the reset, every SelfSoulUpLevel, active or not, reports IsSelected false.